The avatar capture scene's test only proves that a single facility gets placed and written to the output file. That leaves two behaviours unchecked. After the user drags the ground to move the camera, the next facility should appear at the new screen centre, not on top of the first one. The output file should also list every placed facility, in order, each with its own position and id. This scene is how icons get shot in bulk, so both behaviours matter. The capture test and the developer-scenes test should also start from the same master-data setup as the other tests in the suite.

Today T10 resets the world by hand with World.Reset() and World.Server(). It walks the building menus, answering "No" below 4010009 and "Yes" from there. It then asserts that the grid holds exactly one content, with obj_id 4010009, and that output.txt holds one line: its x_1, y_1, the id and 1. Nothing in the test shows that a second placement lands anywhere but the same cell. A single-line output also cannot reveal a problem with ordering or with writing several rows. T14 resets the same bare way. I want both tests to use WithMaster(), which returns the server, so they start from the setup the rest of the suite probably relies on.

To prove the camera matters, the test drags on the ground. It steps the mouse from the screen centre in 30-pixel steps, eleven times, then releases at 300 to the right and runs a couple of frames. It then clicks Facility4010005 and confirms through the GridContentBuildingMenu's "Yes/Button". A drag only shifts the ground point under the centre if the camera looks down at the ground. So the test host's BaseCamera child has to be pitched 90 degrees, like the camp's camera. Otherwise the drag does nothing useful and the two facilities could coincide.

The assertions should pin down three things. The placed models' obj_ids are 4010009 then 4010005. Their (x_1, y_1) pairs differ. The output lines equal one "x\ty\tid\t1" row per placed model, in grid order. I compare against the models' own coordinates rather than hard-coded cells, because the exact cell depends on screen size and the drag's scale. I only claim that they differ. The test also relies on Contents.Values enumerating in placement order. That holds if the grid keeps insertion order, which probably needs a look.

Shared state is an edge case. The test reset already unloads asset bundles. But a bundle list or a cached common asset left over from an earlier test could let this scene find a facility it should have fetched fresh. So the reset should also clear Island.Pool.AssetBundles and commonCache, so each test starts as a new launch would.